The service tests exercise the checkup session service only, so nothing confirms that a participant saved through the generic entity service can be read back intact. Extend that coverage so a save-and-load round trip of a participant is verified alongside the session list check.

Right now the test saves a CheckupSession with a unique name, checks that ListCheckupSessions contains it with the same id and name, and deletes it expecting Response.OK. Participants go through IEntityService<Participant, Guid>, and this test never touches that path. So a mapping or persistence fault in participant fields could slip through unnoticed. I'd rather fold the participant check into the same test than add another one, and rename it to something like CheckupSessionAndParticipantServices_SaveListAndLoad so the name reflects both services.

For the participant I'll use the Letters() and NewCitizenId() helpers the class already seems to have. That gives a surname and citizen id that probably won't collide with existing rows, and uniqueness of the citizen id may matter. I'll also set a fixed birth date. The assertion should load the participant by the returned Id and compare Surname, since that proves the saved value comes back rather than just that Save didn't throw. I'm not deleting the participant here. Whether leftover rows matter in this database still needs a look.